Two client-to-server messages, CG_ChangeUsername and CG_PlayGoTreat, say in their constructors that they are server-to-client (GC) messages. Their direction has to match what the CG prefix means. A wrong direction can make the messages get registered, routed or checked under the wrong side.

Every message class here passes a direction, a type and an id to its base constructor. By the naming convention, a CG_ prefix means client-to-game and should go with EMsgDirection.CG. CG_ChangeUsername (Props, 19) and CG_PlayGoTreat (PlayGo, 8) pass EMsgDirection.GC instead. This looks like a copy-paste slip from a neighbouring GC_ class. If the dispatcher keys handlers on direction together with type and id, these requests probably get looked up in the GC table. They could also collide with a real GC message that has the same type and id.

The fix is to change only the direction argument to CG. I keep the type and id exactly as they are, because other code and the server agree on those values. I still need to check that no GC_ class already registers GC/Props/19 or GC/PlayGo/8 on purpose, and that nothing depends on the old direction. A test should build each message and check that its direction is CG, with type and id unchanged. A wider test could check that every CG_ class carries EMsgDirection.CG.